Exporting a trace shown as a Smith (impedance) chart to text gives the wrong columns. Today the export treats Smith like a plain scalar format such as linear magnitude, instead of as the impedance chart it is. The names the text export, the marker readouts and autoscale use for this chart are separate enum values, so they never match a trace that is actually set to Smith. These names should be the same format as Smith, and a Smith trace should export through the impedance-chart handling, so its exported values agree with what is on screen.

The five switches in this post-processing code each sort the trace's graph type into branches. Smith sits in the large group with GroupDelay, Imaginary, LinearMag, LinMagPhase, RealValue and GDelay, so a Smith trace is handled there like a scalar format. The enum also has IMPEDANCE_CHART, GImpedance and SmithZ as their own members, distinct from Smith. Any branch written for those names therefore never runs for a real Smith trace. That is the root of the mismatch.

I am making those names aliases of Smith in the enum rather than adding an extra Smith case to every branch that already handles the chart names. Once IMPEDANCE_CHART, GImpedance and SmithZ share Smith's value, C# rejects a switch that lists both Smith and one of them, because two labels would have the same value. So Smith has to come out of the scalar group in each of the five switches. Where a switch probably already carries one of the alias labels, Smith then falls to that branch. Before I rely on this, I need to check each switch and confirm which branch the alias label sits in. If a switch has no alias label at all, Smith would fall to its default case, and that case needs a look too. The same aliasing applies to SWR, GROUPDELAY, IMAG and ADMITTANCE_CHART. I should check that no switch lists one of them next to VSWR, GroupDelay, Imaginary or SmithY, or it will not compile.

The export test is being reworked around a shared helper. It shows S11 on four traces in the given formats and captures S11 plus the third trace's shown real values under the processing lock. A test should put a Smith format on one trace and assert that the exported columns for that trace match the values it shows, at every frequency and in both CSV and TAB.